GenerateRequestObject throws when CommandName has no dot, because deriving the namespace fails before the explicit request type name is ever consulted. A dotless command name should be accepted, with an empty namespace, so that callers who pass requestQualifiedName can still build their request.

Right now GenerateRequestObject takes the namespace as CommandName.Substring(0, CommandName.LastIndexOf('.')). When the name has no dot, LastIndexOf returns -1 and Substring throws straight away. That happens even when the caller supplied requestQualifiedName, which probably doesn't need the namespace at all. The existing comment says as much. I clamp the index with Math.Max(..., 0), so a dotless name yields an empty namespace and dotted names behave exactly as before. I prefer this to throwing a clearer exception up front because it keeps the explicit-type path usable. It is also smaller than adding a separate branch.

Edge cases: a leading dot already gives an empty namespace today, so nothing changes there. If requestQualifiedName is null and the namespace is empty, the later type resolution still needs a look. It should fail clearly rather than match something unintended. Tests should pin down three cases: a dotless CommandName with requestQualifiedName set builds the object, a dotted name gives the same namespace as today, and a dotless name without a type name fails predictably.